The data layer still builds its list of settled references on the old Weldano item type, which the shared library now offers under a new name. This code should use the current type so the project compiles again and deleting or reversing entries keeps working.

This method runs a select with an @Type parameter and reads every row's R_RefId and R_RefType. For each row it builds a WeldanoItem from the type and id and adds it to a list. It then closes the reader, because the update commands that follow use the same connection. The item type has been renamed in the Weldano library, so this file probably no longer compiles until it uses the new name. I will switch the list and the constructor call to the new type. The type-then-id constructor stays the same, so nothing else in the loop needs touching. I keep the local name objWeldanoItem to keep the edit small, even though it now reads oddly.

The same rename is needed in the other data-layer classes that collect reference or service rows this way, PurchaseDL and JobworkDL among them. I also need to check that every remaining use of the old name across the project is gone. A test should confirm that the recompute still runs for each collected reference. Each item should carry the row's ref type and ref id unchanged, as before.